When a character eats again before the previous eat effect has finished, the old crumbs are never cleaned up and pile up under the character. Likewise, a second smile started before the first one ends gets cut short when the first smile's stop fires. A repeated eat should leave exactly one set of crumbs with a fresh timer. A new smile should last its full time.

Right now `SetEatEffect` instantiates a new effect, parents it to the character and overwrites `runningEffect`. Only one running effect is tracked, so a second call during the timer loses the reference to the earlier one, and that earlier effect is never destroyed. The pending destroy also keeps its original schedule, so the new crumbs can vanish early. The fix is to cancel the pending `DestroyEatEffect` invoke and call `DestroyEatEffect` before instantiating, which drops the old crumbs and restarts the timer. This relies on `DestroyEatEffect` coping with no running effect on the first eat; that still needs a check. The smile problem has the same cause. Each call sets `Smiling` and queues its own `Invoke("StopSmiling", time)`, so an earlier stop ends a later smile. Cancelling any pending `StopSmiling` before invoking again fixes it. I'd rather do that than count active smiles, because the latest smile should set the end time. I'll update the doc comment and the inline comment to match.

For tests in the kitchen scene, I eat twice 0.5s apart and assert that exactly one "EatCrumbs(Clone)" sits under Freddy. It should still be there 0.7s later and gone after a further 0.5s, which pins down the restarted timer. In the garden, I trigger `ConfirmationEffect`, then hold to start a second smile a second later. `MouthPosition` should still be 1 after the first smile's stop would have fired, and 0 once the second smile ends after release.